The test helpers in this leave-test file declare throwaway string locals just to satisfy out parameters, for example in the parameterless Worker helper and the HR-cancel test. These locals clutter the code and hint at values that are never used. Clean them up while keeping the tests' behaviour unchanged.

Right now the parameterless Worker() declares a string n only so it can call Worker(out n), and nothing reads n afterwards. HrCancelKeepsTheBalanceAndTakesRequestsOutOfTheHrQueues does the same thing: it declares string n and passes it twice to Zerf(out n) while building z1 and z2. The trouble is readability, because a reader may think the name matters. Other test files in the suite are getting the same tidy-up, so this one should match them.

Using C# discards (out _) says outright that the value is thrown away, and it needs no extra declaration. I'll keep the existing structure, with z1 and z2 still declared alongside the workers and assigned on the next line, so the change stays small. Behaviour stays the same, since the out values were never read before. Compiling and rerunning the existing tests is enough; no new assertions are needed.